The editor's input handling, camera clamping, status line and minimap all repeat the raw numbers 8 (pixels per cell) and 100 (cells per side, and 800 pixels for the map). The canvas code already describes the same grid, so the two can quietly drift apart, and a reader cannot tell which 100 means "field width" and which means "half the view". I want the editor to take its grid geometry from the one place that defines it, with behaviour unchanged: the same hover cells, clicks, wall fills, thing placement, camera limits and minimap picture.

Right now every screen-to-cell conversion in the editor divides by a literal 8. That covers hover, press, drag, release, the wheel scroll step and thing placement at cx * 8 + 4. Every flat index into Back, Type and the other layers is y * 100 + x. The bounds checks in PressSwitch and UpdateStatus compare against 100, and the minimap loops run to 100. ClampCamera builds maxX and maxY as 100 * 8 minus half the view. Over in the canvas, RemapCell still walks a cell with a literal 8 as well, so neither the drawing side nor the input side names the cell size.

The trouble is that 100 means two different things in this file. In (mx + CamX - 100) / 8 the 100 is half of the 200-pixel view width and the 50 is one more than half the 98-pixel view height. In y * 100 + x and cx >= 100 it is the field width. A blind search-and-replace would mix these up. So I go expression by expression. Divisors and multipliers of 8 become MapCanvas.CellSize. Row strides and column bounds become FieldWidth, row bounds become FieldHeight, and the pixel extent in ClampCamera becomes MapWidth and MapHeight. I leave the - 100 and - 50 view offsets alone, because they belong to the view, not the grid. I could have swapped them for ViewW / 2 and ViewH / 2, but ViewH is 98, so its half is 49 while the literal is 50. That would shift hover rows, and it does not belong in a purely structural pass. The + 4 half-cell offset for things also stays as it is for now.

I considered giving the editor its own private constants, but that just creates a second copy of the geometry. The canvas is the class that paints cells and colours types through MapCanvas.TypeColor, so it is the natural owner. Referencing MapCanvas directly keeps one definition. One constraint matters: minX, maxX, minY and maxY in ClampCamera are declared const. That means MapWidth and MapHeight have to be compile-time constants, not computed properties. MapWidth should equal FieldWidth * CellSize, which gives 800 and matches the comment about the 800x800-pixel map.

The edge cases are the ones the comments already describe. With CamX at its minimum of 100, mx 0 must still give cell 0. The clamp keeps CamX in 100..700 and CamY in 49..751, so the horizontal sum never goes negative, but the vertical one reaches -1 at my 0, where integer division truncates it to 0 rather than flooring it. The switch bounds check and the status-line range check must keep their exact shape: below zero or at-or-above the field size. Only the right-hand number becomes named. In the Wall fill, the stepped write into field and the every-column write into Map.Type both need the same FieldWidth stride, or brush and type would land in different rows.

Some literals are not touched here and still need a look. The centering code clamps cx and cy to 99 before multiplying by the cell size. That 99 is really FieldWidth - 1 and FieldHeight - 1, and it should probably follow in a later pass. The explanatory comments that quote 8, 100 and 800 stay accurate as long as the values do not change.

A test should pin the numbers down rather than the names. It should check that a hover at the left view edge with the camera at minimum reports cell 0, and that a thing click on cell 3 lands at pixel 28. It should check that ClampCamera yields 100..700 horizontally and 49..751 vertically. It should check that a wall rectangle writes the expected indices in Back and Type, and that the minimap draws one pixel per non-zero type cell across the full field. If all of these match before and after, the refactor is behaviour-neutral.